In EntityFactory, CreateAuroraRoad and CreateSpaceBaseSpot store the new instance in a PascalCase local whose only use is to be returned on the next line. That adds noise and breaks local naming style. They should return the instance directly, with identical behaviour for callers.

Both factory methods call GameObject.Instantiate with their prefab (AuroraPrefab or SpaceBaseSpotPrefab), the given Vector2 position and Quaternion.Euler(0, 0, 0). Each assigns the result to a local, AuroraRoadGO or BaseSpotGO, and immediately returns it. The local does nothing: nothing is configured on the object in between. Its capitalised name also reads like a field or type, which is misleading.

The simplest fix is to return the Instantiate call directly and keep the arguments exactly as they are. I'm not touching Quaternion.Euler(0, 0, 0) or the Vector2 position type, because changing those would go beyond a tidy-up. Callers see the same return type and the same instance, so nothing else needs to change. Any test would only need to confirm that each method still returns a clone of the right prefab at the given position, which should already hold.